The battle preparation screen no longer builds against the current shared gameplay and tutorial APIs. The balancing value lookups, the tutorial guide call and the lever tween's play call have changed shape elsewhere in the project, and this screen still uses the old forms. Please bring it in line so it compiles again, without changing what players see. The tutorial guide keys, the 100 percent fallback for the enemy strength ratio, the loot preview and insta-battle unlock lookups, and the guard that keeps slot clicks from being blocked when the lever animation does not start must all behave as before.

This screen reads three things from `GlobalGamePlayValuesProvider`: a float for the tutorial strength ratio, a loot table list for the preview, and the requirements for the insta-battle unlock. It passes each result by `ref`. The matching edits in other files, such as `TryGetItemGameData` in `FlockerTeam`, now use `out`, so these provider methods probably have `out` parameters now, and the `ref` calls no longer compile. Switching to `out` is enough. The pre-initialisations (`ratio = 100f`, `lootTables = null`, `instaReq = null`) become redundant but harmless. The false branch still resets `ratio` to 100f, so the fallback holds no matter what the method writes on failure. Later code handles `instaReq` being null. I still need to check that the loot preview loop does the same for `lootTables` when the lookup fails.

`ShowTutorialGuideIfNecessary` now takes a second string argument. `CoreGamePlayPvE`, `BattlePreparationMainUI` and `FlockerTeam` all pass `string.Empty`, so I do the same here. That keeps the same guide keys, "CombatStartState" plus the state and, in the other branch, the same with "Stronger" appended, and adds no new context. The power-comparison branch that picks between the two keys stays as it is.

The lever tween needs more care. Today the code branches on the return value of `m_leverTween.Play()` and calls `OnLeverTweenAnimationFinished` directly when it returns false, so `m_leverAnimationRunning` does not stay stuck. `Play()` probably no longer returns a usable bool. I could simply drop the check, but then the stuck-lever bug the comment warns about would come back. Instead I call `Play()` and then test `m_leverTween.IsPlaying`. One edge case needs checking: a tween that finishes synchronously, for example with zero duration, might fire `Finished` and also report not playing. That would run the handler twice. I need to confirm the handler tolerates that, or that `Finished` cannot fire inside `Play()`.

Other call sites across the project change the same way and are handled separately. For verification, the project must compile. Opening battle preparation in the tutorial should show the correct "CombatStartState…" guide, in both the plain and the "Stronger" case. A missing ratio entry should fall back to 100. The loot preview and insta-battle requirements should still load. If the lever tween cannot play, slot clicks must still go through afterwards.